The test suites for the race level, the Garage and the farm name every test and file header after internal job codes such as R1–R17, G1–G19 and F19–F27. Those codes mean nothing to anyone reading a test list or a failure report, and they tie the names to a numbering scheme rather than to behaviour. I want each test named only for what it checks, and each file's opening comment to describe its subject without the job numbers, so that test output reads on its own. The tests' behaviour must stay exactly as it is.

Right now the race-level test class opens with a comment saying it covers "Jobs R1-R17", and every `[Fact]` method carries a prefix such as `R1_`, `R6_` or `R17_` ahead of a readable description like `crash_into_an_obstacle_ends_the_race`. The Garage and farm suites follow the same pattern with `G` and `F` codes, including header comments that list ranges and odd groupings like "G7-G14 and G19" or "F19, F22, F23, F26, F27 … and G18". The descriptive part of each name already says what the test checks. The code in front of it only points at a numbering scheme that a reader would have to look up somewhere else.

That is the whole problem. The numbering leaks bookkeeping into names that show up in test runners and failure output. It also causes trouble when tests move: G18 lives in the same file as the farm's F tests, and G19 sits with G7–G14. So I will drop the prefix from each method name, keep the descriptive part, and capitalise its first word so the names stay consistent, as in `Level_set_up_for_race_or_demolition`, `Gif_recorded_saved_and_shown_unless_GIF_OFF` and `The_pickups_animals_are_released_counted_and_removed`. Acronyms that already lead, like `GDPR_prompt_until_accepted`, stay as they are. I won't renumber the tests or move them into other classes. Either would only swap one scheme for another, and the files already group tests by subject.

The header comments need the same treatment. In the race file, "Jobs R1-R17: the race and demolition level…" becomes just the description. The combined farm/Garage file needs a small rewrite, because its old comment used the job list to say which side each part came from. I'll phrase it as the farm's and the Garage's weather, play time, scripted events, small effects and cross-promotion.

The main edge case is name collisions inside a class once the prefixes are gone. The race file has two R1 tests, and the farm file has two F23 tests. After stripping, they become `Level_set_up…` and `Rain_set_up…`, and `Granny_run_over_stops_her_path` and `Train_ride_on_and_off`, so they remain distinct. I still need to check every renamed class for duplicates, because xUnit methods in one class can't share a name without overloads, and the compiler would reject them. Names in different classes can overlap freely.

Beyond these files, anything that selects tests by name probably needs a look. That includes CI filters, scripts, or docs that mention "R6" or "G11". Several other files change as well, so the same rename has to cover the whole suite. Otherwise a few stray coded names would be left. The method bodies stay untouched: the `Start(…)` calls, the `Press` and `Obj` lookups, and every assertion stay byte-for-byte the same. This is purely a naming change.

For verification, the pinned-down expectation is that the suite compiles and discovers the same number of tests as before, each under its new name, with identical outcomes. No test logic changes, so there is nothing new to assert. What matters is that no test disappears through a collision or a missed `[Fact]`, and that no name keeps a leftover code prefix.